The main menu's dialog-opening methods (StartFirstLevel, ContinueGameAfterDifficulty, StartFirstLevelWithDifficulty) take a GameObject parameter called just "obj". Nothing in the signature says what it is for: it is the element that was selected when the dialog opened, handed on to the confirm dialogs. Anyone wiring these up from buttons or the inspector has to read the bodies to find that out. The parameter names should make the role clear on their own, and behavior must stay exactly the same.

Each of these three methods passes its GameObject argument straight into the Show call of a dialog: ConfirmNewGame, ContinueNewDifficulty or ConfirmNewDifficulty. It then disables every button in _rectButtons. The comment in StartFirstLevel says the menu buttons stay disabled until a dialog button turns them back on. So the object is most likely the element that focus should go back to when the dialog closes. The name "obj" hides that, so I'm renaming the parameter to lastSelected in all three methods to match what it probably means.

I'm keeping it a rename and nothing more. I could change the type or store the object on the manager, but the dialogs' Show methods already take a GameObject, and restructuring would put behavior at risk for no gain. The oldDiff read, the CheckIfSaveExistWithInt branch and the loops over _rectButtons stay as they are. Method names stay too, because buttons in scenes probably call these by name through UnityEvent callbacks. Renaming a parameter doesn't break those bindings, since persistent calls match on method name and parameter type.

I'm doing the same cleanup in the level selection menu. The cancel trigger entry there is named onDrag even though its event is Cancel, so it becomes onCancel, and the redundant BaseEventData cast goes. SetShowMenuWindow's parameter becomes menuWindowTrigger. There's nothing new to unit test here. A quick manual check should confirm that the new-game and difficulty dialogs still open, disable the menu buttons, and return focus as before, and that Cancel on a level button still goes back to the main menu.